The includeInactive argument of FindDeepChild and FindDeepChildComp<T> is silently ignored. Passing false still finds children sitting under an inactive object, because the flag is not carried into the recursive search. Callers who ask to skip inactive objects should get null instead.

FindDeepChild walks the hierarchy and recurses into each child it does not skip. However, the recursive call leaves out includeInactive, so it falls back to its default, which is probably true, as it is on FindDeepChildComp. The first level may respect the caller's choice, but every deeper level searches inactive objects anyway. FindDeepChildComp<T> has the same gap: it takes includeInactive and then calls FindDeepChild without passing it. The fix is to thread the flag through both calls rather than change the defaults. Changing the defaults would alter behaviour for every caller that relies on the current default.

A test should build root → a → b → c, deactivate b, and check three things. FindDeepChild(root, "c") with the default flag still finds c. FindDeepChild(root, "c", false) returns null. FindDeepChildComp<Transform>(root, "c", false) returns null. The test should destroy the root afterwards.